The outer frame form routes several small jobs through tiny private holder classes that carry a back-reference to the form plus a few fields. These jobs are the background URL ping, the fixer and scanner progress messages, and the image download step. This makes the form hard to follow and awkward to call from elsewhere. I want each of these jobs to be an ordinary private member of the form that takes its inputs as parameters. Every visible message, log entry and download must behave exactly as today. The scan-type lookup and the tray-restore entry point also need to resolve and be named the way the rest of the form expects.

Today frmOuterFrame keeps several private sealed nested classes whose only job is to hold state for one call. UrlPingState stores sUrl and exposes PingUrl(object res), which ignores res and requests this.sUrl. SubScanProgressState, ScanStartState and ScanProgressState each hold an owner back-reference and a few values, then push a caption, a localized title and, except for ScanStartState, a formatted count into a web view through InvokeScript. DownloadState only carries a DownloadManager field. ShowDialogState wraps the handle-creation and visibility sequence before bux is called. Every use has to build an instance, fill in fields and call a method, so the real logic is spread across many small types.

I will turn these into plain private methods on the form. cbb(object res) casts res to the URL, so the thread-pool state object now carries the data. The ping keeps the same shape: create the request, get the response, dispose the stream. A failure is logged with the URL through the same format string and is not rethrown. ShowUploadProgress and ShowRegistryCount take the scan type and count directly. ShowRegistryCount is the former ReportScanType moved out of ScanProgressState, and I update the summary on ReportPath so it still records that the two share a script and caption and overwrite each other. NagScanSectionChangedTab keeps a long nCount parameter it never uses, and I note that in its summary. The signature probably has to match a delegate or event, which I still need to check. DownloadImage creates a new DownloadManager for each call. Because of that, any setup that used to be placed on the shared field before the download must be checked.

I prefer plain members to keeping the holder classes with cleaner names. The holders add nothing: each one except ScanProgressState has at most one method, and none keeps state shared between calls. The owner back-reference only exists so the nested class can reach oFixerUC, oAnalysisUC and the form's own methods, and a form method already reaches them directly. Keeping DownloadState a partial with more fields elsewhere would keep the same indirection.

ShowDialogState goes away, but its ordering rule has to survive wherever the dialog is shown. The handle is created only when value is true. If the form is not ReallyVisible, value is forced to false and LoadMainDlg runs before bux. I still need to find the call sites and confirm this logic lands somewhere with the same order. The SecBase.eSecScanType comparisons in HasSecScanType and HasNoSecScanType are probably ambiguous or resolve to the wrong type, so I qualify them as GalriTo.SecBase. RestoreFromTray becomes Default_BringToFront. It still clears SILENT_APP first and sets ShowInTaskbar, and every caller and any event wiring by name has to follow the rename.

Callers elsewhere in the form have to change as well. Thread-pool queuing must pass the URL as the state argument, since cbb no longer has a field to read. Progress and scan-start calls, probably marshalled onto the UI thread, now pass their values as arguments instead of setting fields first. GetAllImages has to call DownloadImage with the local path first and the URL second, the reverse of DownloadFile's order. Getting that order wrong would swap source and destination without any compile error.

Tests should pin down a few points. cbb with an unreachable URL logs once with that URL and does not throw. ShowUploadProgress and ShowRegistryCount each pass exactly three script arguments, with the count formatted through the localized string. NagScanSectionChangedTab passes two arguments and ignores nCount. DownloadImage writes to sLocalPath, not to sUrl. After Default_BringToFront runs, SILENT_APP is false and the form shows in the taskbar.